Editing data at a given position in a list currently throws NotImplementedException. Callers that need to insert or reorder list entries, for example putting an item first or moving an existing entry to a new slot, cannot do it. The positional overload of EditData needs to work. It should place entries at the requested index, move an existing entry with the same key (or the same value, for simple lists) there instead of duplicating it, and handle deletes the same way the ordinary edit does.

Right now the positional EditData(path, operation, data, pos) in the other part of this partial class only throws NotImplementedException. The non-positional EditData(path, operation, data, forceSave) already works, so I'm sending deletes and empty data to it with forceSave false. That keeps delete behaviour identical and avoids a second delete path. In every other case I call Ensure(path) to get the list node and parse data. The parsed element may be a single entry, or a wrapper with the same name as the node that holds several entries, so I handle both.

For each entry, I look for a leaf child whose name is in ListKeys and treat it as the key. Any stored sibling with the same key is removed first, which turns the edit into a move. A leaf-list entry has no key, so I match it on Value instead. If pos falls inside the remaining siblings, the entry goes before siblings[pos]. Otherwise it is appended after the last sibling, or added directly to an empty node. I increment pos after each entry so a batch keeps its own order. A pos past the end therefore means append. Afterwards I save and return true, and I drop the old stub. Tests should check several things:
- insertion at 0, in the middle, and past the end;
- moving an existing keyed entry rather than duplicating it;
- leaf-list dedupe by value;
- multi-entry wrappers staying in order;
- delete behaving the same as the ordinary edit.